The formula input box on the virtual channel's "Funktion" page is hard to read as code. It uses the default proportional font and wraps long lines, so indentation does not line up and one statement can look like several. It should show code as an editor would.

Right now rtb_FunktionsEingabe is set with AcceptsTab, Dock Fill and a fixed size, but it has no font of its own and word wrap is left at its default, which is on. In a box of 326 by 126 a formula such as KanalSuchen(19141392,1).AnzeigeMesswert.Value * 2 soon wraps. With a proportional font, tab-indented lines also don't align. Compiler messages probably refer to line numbers, and a wrapped visual line makes those harder to match up.

I'll set a monospaced font, Courier New at 10 points, in the designer initialisation and turn WordWrap off, so long lines scroll sideways. I'm making this a designer property rather than formatting the text in RichTextBoxTextChaned, because changing the font on every edit would be wasteful and could move the caret. A test could check that the text box keeps its text and that compiling works when the page is shown.